In MqttService's message handling, the local variable holding the IEquipmentLogRepository is misspelled as "equipmentLogRepositry". The typo makes the code look sloppy and is awkward to search for. It should get a correctly spelled, concise name. Behaviour must not change.

Inside the scope2 block, the handler resolves an IEquipmentLogRepository from the scoped service provider. It stores it in a local named equipmentLogRepositry and then calls AddEquipmentDataLog with equipment, meterData.DeviceDate and payload_string. The name is simply misspelled. Nearby code uses names like equipmentDataRepository, so the typo stands out and a search for "Repository" misses it. I'm renaming the local to logRepository. I considered the literal fix, equipmentLogRepository, but it sits too close to equipmentDataRepository, which is declared a few lines below, and the shorter name is harder to confuse with it.

This is a pure rename of a local. Only the declaration and the single call site need updating, and the comment about registration ordering stays as it is. The resolution, the await, and the argument order stay the same. It needs no new test. The existing tests for the MQTT handling path, if there are any, should still pass, and the build proves that no reference to the old name is left behind.